CEECBLDY gets two-digit years wrong because the century window is applied the wrong way round. With a window start of 50 and century 19, an input of 49 comes out in the 1900s and 51 in the 2000s, when it should be the other way. Years from the window start upward should stay in the base century, and years below it should move to the next one. Separately, the callable entry point has the unclear name pm. It should be named after the program, the way CEESECS's entry is, so callers can find it by name.

In the year-term handling, a numeric two-digit year at WS 824 + nn2 (length nn3) is compared with the 2 bytes at external +644. When the comparison is <= 0, the century comes from +646; otherwise the other branch runs and should apply century + 1. That is backwards. +644 holds the year the window starts, so any year at or above it belongs to the base century and any year below it has wrapped into the next one. The fix is to flip the test to >= 0 and rewrite the comment to call +644 the window start, with the corrected 51→19, 49→20 example. Reading the external fields differently would touch every other user of +644 and +646, so changing the test is the cleaner fix.

Edge cases. An input equal to the window start passes both the old and the new test, so it stays in the base century. Non-numeric years still skip this block entirely. Both branches copy +646 into pg/ph, so I still need to check that the +1 really follows in the else path. If it does not, the flip changes nothing.

The entry point pm becomes _CEECBLDY, matching the _CEESECS rename. Anything that calls pm by name needs a look and an update. Tests should cover window 50 with century 19 for inputs 49, 50 and 51, giving 20, 19 and 19. They should also check that the resulting day count lands in the right century, and that a non-numeric year is unaffected.